When a level ends, the victory or failure window can be created more than once, because the end condition stays true across frames and the end-of-level routine keeps restarting. Each outcome should start once and leave exactly one window, so players do not get stacked duplicate windows.

FireHandlingscript checks the fill amounts every frame. When FireFrontImage reaches a fillAmount of at least 1, it starts Level_complete and sets lvlcomp. The guard only checks lvlfail, though, so on every later frame where the bar is still full the coroutine starts again. The failure branch has the same flaw: it checks only lvlcomp, so Level_fail restarts on every frame while waterfrontimage is at or below 0. Each run probably spawns its own window. I will make each branch check both flags, so whichever outcome fires first blocks any repeat of itself as well as the other outcome. Clearing the condition some other way would be more fragile than reusing the flags that already exist.

In the level tests I will drive the game past the end state, pressing Escape twice and waiting 1 second so that any stray coroutines get to run. Then I will assert that Host.Objects holds exactly one WindowVictory(Clone) in the success test and exactly one WindowFailure(Clone) in the failure test. The success scenario also needs a BoxCollider on the fire object, probably so the simulated enter and stay events with the water are handled.